The forms in the PresentacionArchivosGdh.Tablas namespace, and others across the presentation layer, import many namespaces they never use. Trim the using directives down to what each file needs, so dependencies between projects are easier to read and the code stays tidy, with no change in behaviour.

This file's header imports GlobalesGenerales, Ayudas, PresentacionArchivosGdh.Reportes, DevExpress.XtraGrid.Menu, DevExpress.XtraPrintingLinks, DevExpress.XtraGrid.Views.Layout and PresentacionArchivosGdh.ClasesGalmezo. As far as I can tell the class body uses none of them. It does rely on XtraReports.UI, XtraGrid.Columns, XtraPrinting, Views.Grid, XtraEditors, TalriMex, DorteDex, TelriRel and Presentacion.Clases, so those stay. The unused imports are noise, and they can make the project look as if it references assemblies it does not need. The same cleanup applies to many sibling forms.

Before I drop a namespace I have to check it supplies no extension methods and that no type from it is used only in designer-generated code. The designer partial probably has its own usings or fully qualified names, but I still need to look. Removing a namespace can also resolve an ambiguous type name differently, so I confirm nothing clashes. The real test is that the solution builds without errors and the forms still open and print.